The IEC data-link classes still depend on the frame type in the BaseData.Messages.Frames namespace. Meanwhile the rest of the protocol code is moving to one shared frame type and to function and direction names that follow IEC 60870-5 terms (request and response functions, master-to-slave and slave-to-master). The data-link objects should carry the same frame type that the protocol layer now uses, so they build without the old frames namespace and the layers stay consistent.

Right now DataLink and its subclasses DataLinkIec and DataLinkIec101 spell out BaseData.Messages.Frames.Frame in full. That covers the backing field, the Frame property, every constructor that takes a frame, and the cast in the copy constructor. The related link-layer code is dropping its using directive for BaseData.Messages.Frames. The Dnp3 side now aliases FrameType to Protocols.Iec.FrameType. So the frame types are probably meant to come from the Protocols.Iec side, and these hard-coded references would keep DataLink bound to the old type. I'll change them all to the plain name Frame, which resolves from namespace Protocols.Iec. I still need to confirm that a Frame type exists there or is brought in by a using, and that it still has Clone. A partial switch would leave a mismatch between the field type and the constructor parameters, so every reference changes together.

Using Frame as a type inside a class that also has a property named Frame is legal C#, because the compiler resolves the cast and the parameter types to the type. The copy constructor still calls obj.Frame.Clone() without a null check, so cloning a DataLink with a null Frame still throws, and the existing comment stays accurate. Callers that build DataLinkIec or DataLinkIec101 with old-namespace frames need a look. Tests should check three things. Each constructor stores the frame, and the frame-plus-control overloads also store DLControl. Clone returns a DataLink whose Frame is a separate copy of the original's frame.